Several test classes in the full-game test suite each declare the same private helpers. One casts the current screen to the game's play screen, another reads a message box's text, and some setups reopen the title menu. These copies drift and clutter every test. The tests should instead share one definition of each helper.

Several test classes each define their own static Play property that casts GameFixture.CurrentScreen to GamePlay. Some also define a small function that pulls the "MessageWindow" text box's Text out of a message box. In this file, Play is used only once, in the wait for BettingWindows[0] to open. The duplication means every class must agree on the same cast and field names. Moving these into GameFixture, which already hosts Field, CurrentScreen and TitleMenu, gives one place to change them.

Here I drop the local Play and read GameFixture.Play in the betting wait. The other classes change the same way. Their message helpers become GameFixture.Shown, and the module initializer for the stub pads and storage leaves the sign-in test file. I still need to check where those environment settings end up so they run before the first game attaches controllers. I also need to confirm that ToTitle now resets the title menu highlight, since the explicit Open calls disappear from some constructors. The existing tests should behave identically afterwards.